On the career match select screen, only a stage's first match can be picked, and each later one stays locked until the one before it has a score. Buttons show stored scores instead of match numbers. Every match of the current stage should be playable from the start, and each button should show the match's number.

PlayerDatabase builds one MatchInfo per match of the stage. For each, it reads a best score from AccountManager under a key made by GetScoreKey from the stage and match id. It then marks the match unlocked only if it is the first one or the previous entry's score is above zero. MatchSelectPanel refuses clicks on matches that are not unlocked and labels each button with the score. So the gating and the labels both depend on this stored progress. Instead of forcing unlocked to true, I am dropping the score and unlocked fields altogether. With that, the AccountManager reads, the key helper and the SelneRa using go away too, leaving MatchInfo with just matchID.

Other places have to follow. MatchInfo loses both fields. MatchSelectPanel labels each button with matchID + 1 and drops the unlocked check in OnMatchClicked. Its summary comment also needs updating. Anything else that reads score or unlocked will break at compile time, so the compiler will list what still needs a look. The states test should check that the second button reads "2", that clicking it starts SinglePlayerLogic with currentMatch equal to 1, and that the match type is Career.